The MPI-530 group on the main form appears whenever the program-level switch allows it, even for users who have no need for MPI-530 compatibility. It should show only for users whose settings turn on MPI-530 compatibility. Separately, users should see any harmonogram (schedule) notification once startup has finished.

Right now `MainFormClass_Load` sets `groupMPI530.Visible` from `Program.ShowMPI530` alone, so a per-user preference cannot hide the group. I am gating it on `Program.bazaDanych.userProgramSetting.CompatibleWithMPI530` as well, combined with AND, so the global switch still works as a master off. That requires the user settings to be loaded before the form's Load event fires, and `CompatibleWithMPI530` may still need to be added to the settings class and the settings UI. Those need a look. Changing the setting while the program runs will not update the group until the form loads again, unless the settings screen refreshes it.

In the startup sequence I refresh the harmonogram notification right after `splash.Hide()`, so it is not hidden behind the splash and comes before the decimal-separator prompt. Tests should cover visibility for all four combinations of the two flags.